The shop screen no longer builds. The views that hold the shop item template (gift, diamond, surprise and remove-ads) now expose that template through a more general field type, probably so one view type can serve several item kinds. ShopViewModule still passes the template straight into its item-pooling helper, which expects the concrete item type, so the module fails to compile. I want all four shop sections to build and fill their grids exactly as before, using the same item kind per section, with the same tween delays and config binding.

ShopViewModule fills each shop section by calling GetObjT<T> with the section's pooled item list, an index, the view's shopItem template and the grid transform. The gift, surprise and remove-ads sections ask for Shop_Gift_Item, and the diamond section asks for Shop_Diamon_Item. The template parameter is probably typed as T. Since shopItem on the view holders is now a broader type, that argument no longer matches, and every one of these call sites breaks. Nothing else in the loops depends on the field's type. SetTweenDelay and the bargain flag work on the returned item, and the config lookup uses the index.

The smallest fix is an explicit cast to the concrete item type at each of the four call sites: Shop_Gift_Item for giftView, surpriseView and removeADView, and Shop_Diamon_Item for diamonView. There are other options. I could loosen GetObjT to take a base type and cast inside it, or make the view holder generic over its item type. Either would reach into the shared helper or the view classes, which were just widened on purpose, and would affect other callers. Casting where the section's item kind is already known keeps the helper's contract unchanged and keeps the edit inside this module.

The risk moves from compile time to run time. If a view's shopItem is set to a template of the wrong kind, the cast throws instead of failing the build. So each section's template has to match: gift, surprise and remove-ads use the gift item, and diamond uses the diamond item. It is also worth checking for other places that read shopItem and assume the old type. A check should open each shop tab, confirm the grid fills with the right item component and count, confirm the tween delays still follow the existing per-index formulas, and confirm the remove-ads section shows its bargain group when isSuper equals 1.